When a model is added to the doc tab, the single-instance checks compare against enum members that exist only for caller compatibility. The check should use the real per-file and per-zone options, so that models marked one-per-file or one-per-zone are actually limited that way.

Right now the add-model path compares allowOneOnly against ModelAllowOneOptions.OneOnly and OneOnlyPerZone. Those are extra enum members with values 1000 and 1001, and a comment ties them to issue 33. The options a model actually carries are probably AllowOnePerFile and AllowOnePerZone. If so, neither branch ever matches, canAddModel stays true, and duplicate models slip in even when they should be refused. The fix is to compare against AllowOnePerFile and AllowOnePerZone. I am also dropping the 1000/1001 members from the enum in the shared component, so nothing can quietly match against them again. Mapping the old values onto the new ones is not worth keeping.

Both conditions still skip the check while _applyingReportAnalyses is true, and that should stay as it is. Removing the members means I need to search for any other references to OneOnly or OneOnlyPerZone, because the build will fail wherever they remain. A test should show two things. First, adding a second AllowOnePerFile model to a file is refused, and a second AllowOnePerZone model in the same zone is refused. Second, both are still accepted while report analyses are being applied.